The stage select panel builds its two pages incorrectly. The ten stage buttons, the mode change button and the finger hint are placed as if positions counted from the left edge of the normal page, but they actually land shifted to the right. Some sit outside the visible 900×480 area or over the big map page, and a tap aimed at a stage can hit something else. The stage buttons should sit in two centred rows of five, the mode change button at the right edge, the hint over the first stage, and the big map should fill its own page.

Today the panel builds a ScrollRect view that is 900 by 480. Its content object, StagePages, stretches to the view through anchorMin zero and anchorMax one, has a left-middle pivot, and gets an x offset of -450. Inside it are NormalStages at x 0 and BigMapStage at x 900. Both have their pivot set to (0, 0.5) but keep whatever anchors Ui gives them. Stage buttons go in at 90 + (i % 5) * 180, the mode change button at 880, the finger at 90, and BigMap at 450 inside its page. All of those numbers assume that a child's position counts from the parent's left edge.

In Unity a child's anchoredPosition counts from its own anchor point inside the parent's rect, not from the parent's pivot. The pivot only moves where the parent itself sits. If Ui leaves children anchored at the centre, which the other numbers here suggest, then a button at x 90 ends up 90 to the right of the page's centre. The last column at 810 and the mode button at 880 end up well past the page's right edge, into the big map page or out of view. The -450 on the content object seems to have been added to make up for this, and it shifts everything by another half page.

I have two possible fixes. I could add anchor objects at the left edge, or I could keep the numbers in centre space with explicit anchors, as the game-screen code elsewhere does. I choose centre space for the children and explicit anchors for the pages. Each page gets its anchors set to (0, 0.5) along with its pivot, so x 0 and x 900 mean the left edge of the content and the left edge plus one page width. The content goes back to offset 0. The children's positions are then taken from the page centre: the stage columns run from -360 to 360 in steps of 180, the mode change button moves to 430 (880 minus 450), the finger moves to -360 over the first column, and BigMap moves to 0 so it covers its page. The row heights of 110 and -110 stay as they are.

A few details need checking. The buttons are 150 wide, so the outer columns reach to ±435, which still fits inside 450. The mode button at 430 with a 60 width reaches 460, so it sticks out 10 past the page edge, as it did before in relation to the edge. Its maxPos and minPos values of -40 and -57 are probably in its own local space, so they likely do not need to change, but I should look at them. The pagination and the Prev button belong to the panel and are not moved.

The test should tap each Stage button and check that the tap reaches that button and not some other object that takes taps. A check that reports when a button is covered by another object fits that well. It should also confirm that all ten buttons lie inside the view's screen rect while the normal page is showing.